The VNA hardware settings code is cluttered with casts that do nothing. Constant values assigned to settings fields are wrapped in explicit conversions to the field's own type. The oscillator frequency statics are cast to double even though the arithmetic already produces a double. The reference DAC value is cast to the type it already has. The compiler and analyzers flag these as redundant, and they make it hard to spot the casts that really narrow a value. Remove the noise so that every remaining cast marks a real conversion. Register values and computed frequencies must stay exactly as they are.

The class holds a few static doubles describing the third synthesizer. N3W is declared as a double with the value 100, so the expression 26 * (N3W + N3F) / R3 is already evaluated in double arithmetic before anything else touches it. Wrapping that in (double) does nothing. The same goes for FOSC3 / D3, whose left operand is itself a double. Further down, two methods fill a settings struct through a pointer. They assign literals such as 0xFFF, 0x104, 7 and 100, and each one is cast to UInt16 or byte. GR receives (byte)(2 | 4 | 1), and VT2DAC_FREF receives (UInt16)_refDacValue in both places.

This is a readability and warning-hygiene problem, not a behaviour bug. The trouble is that real narrowing casts sit right beside the redundant ones. The values computed for D2PS1, N1F, N2, FTC, R1 and NRF do truncate or change type, and a reviewer cannot tell them from the no-op casts at a glance. I want to drop only the casts the compiler doesn't need and leave every cast that actually converts a value.

The literal cases are straightforward under C#'s implicit constant conversion. An int constant expression may be assigned to a byte or ushort field as long as its value fits. 0xFFF, 0x104 and 100 fit in UInt16, and 7 fits in byte. So does 2 | 4 | 1, which the compiler folds to 7. For VT2DAC_FREF I am relying on _refDacValue already being declared as UInt16. I still need to look at its declaration to confirm. If it turns out to be a wider type, dropping the cast will fail to compile, and I will keep the cast there. For FOSC3 and FOSC3D, the operand types are visible in the lines themselves, so removing (double) can't change the result.

I am deliberately not touching the neighbouring casts that look similar but aren't. Frequency_MHz * MHZ cast to UInt64 is a real floating-to-integer conversion. So is G3, whose value is an (Int32) truncation stored back into a double, and so is every (UInt16) or (byte) applied to a computed double or int. Removing any of those would either fail to compile or silently change rounding. A blanket search-and-replace on "(UInt16)" is therefore out; each site has to be checked against the declared field and operand types. The other files that are part of the same cleanup need that same check rather than a pattern-based pass.

Edge cases are few because constants are checked at compile time. If someone later changes a field such as D1F or GR to a narrower type, or raises a literal past the field's range, the build now fails outright. Before, the explicit cast would have failed the build too, since C# checks constant conversions at compile time. I count that as no loss. The one runtime-typed case, _refDacValue, has no range issue as long as its type matches the field.

A test should show that the settings struct is filled with identical bytes before and after the change for a representative set of frequencies. In particular, D1F and D2F should be 0xFFF, D3F 0x104, G1 through G3 and GR 7, N3W 100, and VT2DAC_FREF equal to _refDacValue. A separate check should pin FOSC3 and FOSC3D to the same double values as before. Beyond that, a clean build with the redundant-cast warnings gone is the main signal.